The local variable that holds the matched custom property entry in the product sync is named `customerPropertyKeyPair`. It has nothing to do with customers, so the name misleads anyone reading the sync logic. It should say what it holds, with no change in behaviour.

When the product sync matches a custom property, it searches `SyncContext.ExistingCustomProperties` for the entry whose `Value.Name` equals `propertyName` (ignoring case) and whose `Value.ParentId` is the product's id. It then copies that entry's `Key` into `customProperty.Id`. The result goes into `customerPropertyKeyPair` before that copy. "Customer" looks like a typo for "custom", and "KeyPair" drops the fact that this is a key/value entry of which only the key is used. A reader could reasonably think customer data is involved, so I'll rename it to `customPropertyKeyValuePair`.

The variable is local and used only on the next line, so the rename touches just those two places. The logic stays the same, including the case where nothing matches: `FirstOrDefault` then returns a default entry, and the id stays `Guid.Empty`, as the comment says. No new test is needed. Existing tests of the custom property matching and of the `Guid.Empty` fallback should pass unchanged, and a build confirms no other reference was missed.